Opening or closing the slide-proof task pane fails when WPF cannot be loaded, for example in unit tests or hosts without the WPF assemblies. Creating and tearing down the pane should still work there, so the window-management logic can run and be tested without WPF.

At creation, the code casts the host's ContentControl to SlideProofTaskPane with `as` and stores it in the typed SlideProofPane property. On teardown, it checks that property, calls Exit, deletes the pane, and nulls SlideProofPane and WpfPane. Because these methods refer to the WPF-bound control type directly, the runtime probably has to resolve that type just to run them, and that fails where WPF is missing. The width comment already handles missing WPF screen metrics, so this is the remaining dependency. My fix is to keep the content control as a plain object in a backing field, test that field for null, and clear the fields directly. The typed SlideProofPane is then only touched inside the Exit lambda, which runs only when something was stored. The declarations of SlideProofPane and WpfPane elsewhere in this file need matching backing fields, with SlideProofPane probably becoming a cast over the stored object.

One edge case: if the host returns content that is not a SlideProofTaskPane, the field is non-null but the cast probably yields null. Exit would then throw, which is only logged. A test should drive creation and close through a fake factory without WPF. It should check that the event handlers are detached, Delete is called, and both fields end up null.